Giving up a quest stage mid-fight has no working path today: pressing the give-up button in battle and confirming its popup does not take the player back to the territory as a lost battle. Confirming should ask the server to end the fight and treat it as lost. The player gets no reward, spends no entry key, records no battle history, and lands back in the territory, the same as in normal play.

The quest-stage flow already works up to the fight. The quest sub-window's ready button opens BattleInfoAdvMeleeWindow, its start button launches the battle, and BattleStageManager reports battleStageGameStart. The give-up path from BattleUI is the part to get working. ClickGiveUp should raise _battlePopup, and that popup's ConfirmButton should send the give-up request to the server. Handling the server's answer should then unwind the battle as a loss and load the territory. I probably need to wire the request and response handling elsewhere, and I still need to check how the give-up reply is routed back into the battle scene.

For the test I drive the real UI rather than calling a server stub directly, so it covers the click, the popup, the request and the reply. _battlePopup is a private field on BattleUI, so I reach it by reflection instead of widening its visibility just for a test. The end condition is BuildControl present and LoadingSceneMain gone, so the test waits out the loading scene. The assertions pin down the loss rules. Gold is unchanged, meaning no reward. EntryTicketCount is unchanged, so giving up costs no key, unlike the neighbouring test where a played stage consumes one. BattleHistories stays empty.